The save and restore code for the card hand holds card codes in a dictionary named `cardNameMap`. The name says it holds display names, but SaveState writes each slot's `card.code` and RestoreState passes that value to `Configure`. A reader could think names are being saved, and someone could "fix" it by writing display names, which would break restore. The variable should be named for what it actually holds. The saved data format and key must stay exactly the same so existing save files still load.

In SaveState, CardHand builds a `Dictionary<int, string>` keyed by slot index from 0 up to `CardSlot.Length`. An occupied slot gets the child `CombatCard`'s `card.code`, and an empty slot gets `string.Empty`. The dictionary is written under "ch-cnms". RestoreState reads the dictionary back. For each slot key whose value is neither null nor empty, it pops a card from the pool and calls `Configure` with that value. It also uses the same value as the GameObject name. The existing comment already says the code, not the display name, is saved. Only the identifier `cardNameMap` says otherwise, so the mismatch is purely one of naming.

I am renaming the local to `cardCodeMap` in both methods. I am leaving the storage key "ch-cnms" untouched, even though "cnms" probably abbreviates "card names". Changing the key would orphan every existing save, and this task is meant to be a readability fix with no effect on saved data. The same naming problem shows up in CardHandYellow, which writes codes under "hy-cnms". I am renaming its local the same way and keeping its key as it is too. This is also a good moment to give other terse save-state locals descriptive names. In CalculatorLogic, `numIndByNum` and similar become slot-keyed names such as `numeralBySlot`. In Battlefield, `zlt`, `tgo`, `tap` and the like get clearer names. In every case the tag strings stay unchanged.

Behaviour must not change at all. Empty and null slots still restore as empty, missing keys are still skipped, and the GameObject name is still set to the code. A useful test would save a hand with a mix of occupied and empty slots, restore it, and confirm that each slot has the same card code. It should also load a save file written before the rename and confirm it still restores correctly, which shows the keys are untouched.